The console host reads request lines from standard input and sends each one as a broadcast. Only after all input is read does it wait for replies. So requests overlap: a later line can be sent while an earlier reply is still due, and the output order no longer follows the input. Each request should be handled one at a time, so the output is deterministic and line-ordered.

Right now the main loop turns every stdin line into an Intent and calls SendBroadcast straight away. After the loop ends, it polls repliesDue every 100 ms for up to 60 seconds, sleeps another 500 ms, flushes and exits. So all requests are in flight together, and their replies interleave. That is bad for anyone scripting the host or comparing its output. The fix is to wait right after each SendBroadcast, inside the try, until repliesDue drops to zero or a minute has passed. I'll put this in a small WaitForReplies helper and poll at a shorter 20 ms interval so per-line latency stays low. If the wait times out, I reset repliesDue to zero, so one stuck request doesn't eat into the next line's budget. With this in place, the wait after the loop and the extra 500 ms sleep are no longer needed. The summary comment should say the program simply ends at end of input.

One edge case: a reply that arrives after its timeout now lands during the next request and may be printed out of order. I accept that for the minute-long bound. I should check where repliesDue is incremented, probably when a request is sent. If it is only incremented on some path after SendBroadcast returns, the first poll could see zero too early. A test should feed two lines and confirm that each reply comes out before the next request's reply.